Reading stream data (both character and binary) from a connection that other threads are also using can corrupt the exchange. A read request goes out and its reply is read without holding the connection's message lock. If another thread sends or reads on the same connection at the same moment, the messages can interleave. A thread can then pick up another thread's reply, or fail on an unexpected header. The stream reads should be serialized with other traffic on the connection, in the same way the size query already is, so that concurrent use of one connection stays consistent.

In both stream read paths, the character one and the binary one, the code writes a READ_STREAM header, sets the stream handle and length, and calls outMessage.send with connection.messageCount.Count. It then calls inMessage.readHeader, expecting either a normal reply or the 403 end-of-stream code, and takes inMessage.RawBytes. None of this happens under a lock. The existing comment even says so, and contrasts it with getSize, which takes the request and reply under the connection message lock. The message counter and the shared wire make this unsafe. A second thread can bump the counter or consume the reply between our send and our readHeader, and then the cursor/header check in readHeader sees the wrong message.

The fix is to wrap the whole round trip in lock(connection.messageCount): writing the header, setting the parameters, sending, reading the header, and copying RawBytes. That matches whatever getSize locks on, which I should confirm really is messageCount. Both the early return(-1) on 403 and the RawBytes capture have to sit inside the lock. Returning from inside a C# lock releases it properly. Decoding through ListUtil.readCharacterStream or ListUtil.readStream, and updating available_Renamed_Field and maxStreamSize, can stay outside the lock. The bytes are already copied to a local by then, and holding the lock during decoding would only lengthen contention. One thing to check is whether inMessage.RawBytes returns a buffer that the next message reuses. If it does, the decode would also need to move inside the lock. I also update the comment so it no longer says the opposite.

A test should run several threads that read streams and run other commands on a single connection. It should assert that every read returns the correct data and that the end of stream is reported as -1 exactly once, with no header mismatches.